When a text holds the same variable several times with encoding options, such as ${1:2} followed by another ${1:...} tag, each later tag encodes the output of the earlier one instead of the plain value, so it comes out double-encoded. A value that itself contains such a tag can be picked up again, or the replacement never finishes. The JavaScript option also leaves backslashes untouched, so a value ending in a backslash breaks the quoted string around it. Each tag should encode the original value once, and the JavaScript output should stay a valid string literal.

In the variable replacement loop, the plain ${name} form is replaced first. Then, for every ${name:options} tag, the options are parsed and, when they are a number, `value` is reassigned to the result of Variable_ReplaceOptions. Because `value` is the variable being reused, a second tag encodes an already-encoded string. The tag is then swapped in with sInput.Replace(sPart, value), and the next IndexOf starts from position 0. If the value contains text that matches sMatch, that text is found again on the next pass. That can feed it back through the options or loop without end.

My fix keeps the plain value untouched and encodes it into a local sValue for each tag. I splice the result in at nStart by cutting the string before and after the tag, rather than calling Replace. I also keep a search position and resume just past the inserted text. A global Replace would also hit identical tags elsewhere in the string, and the resume position would then point at the wrong place. So the splice is needed for that position to stay correct. Tags whose options are not a number still get the plain value, and the tag is still removed.

For the JavaScript option, backslashes have to be doubled before the quotes are escaped. Doing it afterwards would double the backslashes just added in front of quotes. Tests should pin down several things. Two ${1:2} tags must give two identically encoded copies. A value containing "${1:" must finish and be left as literal text wherever the tag loop inserted it. A value like a\'b" must come out as a\\\'b\". The other encoding flags in Variable_ReplaceOptions probably need a quick look for the same ordering issue.